The field for the process directory's ID builds an empty GUID in a roundabout way: it turns the empty GUID into a string and then parses that string back. The value is correct, but the code is noisy and does needless work. It should read as plainly as the neighbouring directory ID declarations.

Right now DirectoryIdProcess is set up with new Guid(System.Guid.Empty.ToString()). That formats Guid.Empty as text and then parses the text back into an all-zero GUID. The result is the same value as Guid.Empty, just with a string allocation and a parse step added to the static initialisation. The fully qualified System.Guid also clashes in style with the rest of the file, where Guid is used unqualified. The other directory IDs use the string constructor because they hold real literal values. This one has no literal, so copying that pattern makes no sense. Assigning Guid.Empty directly says what is meant.

The stored value stays exactly the same, and the field stays private static, so nothing that reads DirectoryIdProcess should change behaviour. A test is only needed if one already exists. It would assert that the process directory ID equals Guid.Empty, and that assertion holds before and after the change.